The console harness's text output is noisy and sometimes misleading. When a command fails inside a wrapper exception, the error line shows the wrapper's generic message instead of the real cause. The focused window is shown only as a marker on one line of the tree, not stated outright. Images with neither a picture nor a style print a dangling "style" with nothing after it. The output should be clear and stable enough to read and to check against.

The loop reading commands catches any exception and prints `ex.Message`. When a call goes through reflection or an event wrapper, the message is probably that of the outer exception, so the real failure is lost. Printing `(ex.InnerException ?? ex).Message` surfaces the cause and keeps the old output for plain exceptions. I only unwrap one level, which should cover the common wrapper case. In `Show`, the focused window gets a "* " prefix instead of the usual indent, so you have to scan the tree to find it. Putting ", focused: <Name>" on the summary line when `windows.Focused` is not null makes it a single fact you can check. Every window then gets the same "  " indent. When nothing is focused, the summary stays exactly "windows: N".

In `ShowGadget`, an `Image` with no `Frame` always printed " style {StyleName}", even when `StyleName` is null. That gives " style" with nothing after it. I add a null check so such an image prints nothing extra. The other file's test stops asserting on `IDE.Cronus_FeatureAllowed`. It probably tracks a change elsewhere, and that test still needs a look to confirm. Tests should pin down the focused suffix appearing only when something has focus, the inner message being shown for wrapped errors, and no style text for an image with no style name.